The test that starts the program in a process of its own and checks what it reports is unreliable. A run that hits the time limit and gets killed can pass the "didn't end" check and then fail later with a confusing comparison. Reading the whole output at once and splitting it on newlines may also leave stray line-end characters. The test should fail only when the program really doesn't end, and otherwise compare exactly the lines the program reported.

Right now the test starts mono on the test assembly with a track and a keyword. It reads all of standard output with ReadToEndAsync and waits up to 240000 ms, killing the process if it is still running. It then asserts `run.HasExited && read.Wait(10000)`. After a Kill, HasExited usually turns true and the stream closes, so a hung run can get past that assertion. It then fails on the output comparison, which hides the real cause. The output is split on '\n'. If lines end in "\r\n", every reported line probably keeps a trailing '\r', and the Substring after ProgramRun.Seen never equals the expected text.

I'll switch to line-by-line reading with OutputDataReceived and BeginOutputReadLine. The handler adds each line that starts with ProgramRun.Seen to a list, minus that prefix, under a lock because the handler runs on another thread. Lines arrive without their line endings, and the null Data that marks end of stream gets skipped. The "didn't end" assertion then depends only on the bool returned by the timed WaitForExit, so a killed run fails with that message. After it, a parameterless WaitForExit lets the asynchronous reader drain everything before the list is compared. The expected sequence stays the same five strings, now compared straight against the list. This needs System.Collections.Generic, and the Process has to be built with its StartInfo rather than through Process.Start, so the handler is attached before it runs.